When I press the add button on the trend chart, the new curve should start on the first item currently being measured. Today it does not reliably do that. The range items URAN and IRAN also cannot be picked for a curve. Both should work so that a new curve shows what the instrument is measuring right now.

When `buffer.Tag` is null, the code creates a fresh `ComboBox`. It clears `DataSource`, then binds the box to its own copy of the type list, so boxes do not share one selection position. After that it sets the starting selection, and only later does the box join the panel. A WinForms `ComboBox` with no `BindingContext` probably does not fill its items from the data source until it gets a parent. So the selection set before that point does not take, and the curve likely starts on another item. Separately, `URAN` and `IRAN` are missing from the array of selectable types. If either is the first measured item, it cannot be chosen at all.

I could reorder the code to add the box to the panel before selecting. That would probably fire selection handlers while the box is already live and would move the layout code around. Giving each new box its own `BindingContext` is smaller. The items then exist at once, and the per-box list copy keeps its purpose. The test should press `bAdd` and check three things: there are two `MeasumentCurves`, the second curve's `Type` equals `Settings.Measument[0]`, and the graph pane holds two curves.